The quick fixes this rule offers for invalid object variable definitions pass their "10_Ungrouped" label through a parameter named `tag`. The fix-registration API now names this parameter `group`. The rule should build again, and these fixes should still be listed under the same ungrouped category.

Both quick fixes in this rule are registered with a lambda plus a named argument `tag: "10_Ungrouped"`. One adds a single missing property through ObjectUtility.AddNewProperty and re-parses the context with FeatherRuntime.ParseContext. The other loops over invalidDefs, adds every definition, then re-parses. The named argument on the fix-registration call is now called `group`, so `tag:` probably no longer compiles. Even if it did, it would no longer land in the grouping slot. The fix is to rename the argument at both call sites and keep the value as it is. Passing the value by position might also work, but it would quietly break if the parameter order ever changed, so the named form is clearer.

The lambda bodies stay exactly the same, and so does the "add all" fix's condition, which depends on invalidDefs not being empty. I still need to search the other rules for leftover `tag:` arguments. A test should confirm that both fixes still show up for an invalid key, and that their group is "10_Ungrouped".